The mining particle controller is hard to read because its names say the wrong thing. The handler for the vehicle container's ratio event is named after a cargo container and takes parameters called previousCargo and newCargo, even though the event reports a fill ratio. The local array of descriptors has a field-style underscore name and a singular form, and loops use the cryptic "mpd". Please make the names describe what they hold, consistently with the same cleanup in related classes. This should be a pure readability change, with no change to when particles play or stop.

The controller gathers every MiningParticleDescriptor on the main vehicle in OnVehicleServiceReady. It keeps those whose isBackArm matches its own and sorts them into the digger, thrower, pusher and movement lists. It then subscribes to _vehicleContainer.OnRatioVariation. When that event fires, the handler checks whether the container's active state matches the new value being at least 0.05. If it does, it plays the thrower emitters when the value dropped and the digger emitters otherwise. Elsewhere in the file, after particleOffsetTime has passed, the thrower and digger emitters are stopped, movement emitters are toggled from track or speed state, and OnDisable stops thrower and digger emitters.

The names hide what is going on. The local array is called _miningParticleDescriptor. That looks like a field and reads as a single item, though it is an array local to the method. Every loop names its item "mpd". The handler is called _cargoContainer_OnRatioVariation, which looks like an editor-generated name that points at a member this class does not have. Its parameters are previousCargo and newCargo. The event actually carries ratios, because the vehicle cargo container captures ratio before the base SetCargo call and passes it along with the new ratio. Reading newCargo >= 0.05f makes the threshold look like an absolute cargo amount rather than a fraction, and that matters for anyone tuning it.

I'll rename the array to miningParticleDescriptors and every loop variable to descriptor. The handler becomes OnCargoRatioVariation(previousRatio, newRatio), and I'll update the subscription line to match. I'm keeping the same names the related classes are moving to: the load-weight handler's OnRatioVariation parameters and previousRatio in the cargo container. That way the same event reads the same everywhere. I considered changing more than names, for example merging the repeated stop loops or fixing the spelling of ParticleEmmiter and ParticleEmmiterType. The stop loops would alter structure in a change meant to be a rename. The emitter members belong to the descriptor and are probably referenced or serialized elsewhere, so they stay as they are. The same goes for the fields _diggParticleDescriptors and _vehicleRigidboby. Those are class state, and renaming them could reach further than this file.

The risky part is the handler rename. The subscription in OnVehicleServiceReady must use the new name, or it will not compile. I also need to search the rest of this file for an unsubscribe with -= or any other reference to the old name, and update it if it exists. The handler is private, so other classes should not reference it, but a quick search is cheap. Unity messages like OnDisable keep their names, so nothing bound by name to the engine changes. The Spanish comments in the handler stay. They still describe the logic correctly.

Every comparison stays exactly as it is: the 0.05f threshold, previousRatio > newRatio choosing thrower over digger, and the isBackArm filter. The speed and track conditions for the movement emitters also stay. The loop that sets movementActive only inside the loop body keeps that behavior, because only the variable inside it is renamed.

No behavior changes, so the main check is that the project compiles and that the event still reaches the handler. A useful test would simulate a ratio drop and a ratio rise on an active container and assert that thrower and digger emitters respectively start playing. It would also assert that a new ratio below 0.05 on an active container starts neither. That pins the current behavior, so any later change to the logic is caught, not just this rename.